CheckStability leaks the previous reference image whenever it returns early after a frame passes the correlation threshold. Only the fall-through path disposes it. On a camera preview running continuously, these native-backed images pile up. The previous reference should be released on every path once it has been used.

Right now CheckStability keeps the old `_referenceImage` in `oldRefImage`, replaces the reference with `rasterImage.Clone()`, and only calls `oldRefImage?.Dispose()` at the very end of the outer block. The comment there admits it: the early returns in the long detection branch under `comparator.Rate2 > 0.9` skip that line. So any frame that reaches one of those returns leaves the old reference undisposed. That is a steady leak during live capture.

The comparator has finished with the old reference once the clone replaces it, so I'll dispose it right there, after `_referenceImage = rasterImage.Clone()` and before the rate test. I'll then set it to null and delete the tail dispose. Adding a dispose before every return would be fragile in that long branch. The size-change path, where the frame simply becomes the new reference, still needs a look to confirm how the old image is handled there. The comment should now say the old reference is disposed once the correlation has used it. A test should run frames that take the early-return paths and check that each earlier reference ends up disposed.